The SQL query page (SQLTable.aspx) has no tests behind it. That page lets someone type SQL into the query box, press Fetch, and see the result in a grid. Nothing checks that it works, so a regression could slip by without anyone noticing. We want tests that pin down what the page does today. The grid's column headers should match the query's columns, and the rows should appear in the order the query asks for. A blank query should show no rows. Paging should run the query again and show the next page. A failing query should produce an error page that carries the database's own message.

The web test class already covers other pages, such as the device operation logs grid. It has helpers I can reuse: WebSession with Get and PostBack, F to build form fields, SiteDb.Unique and SiteDb.Insert to seed data, and Rows and AllRows to read grid contents. SQLTable.aspx has no coverage yet. It takes the text of txt_Query and runs it when btn_Fetch is posted. The grid it fills is called Grid_DeviceCommand. That name is odd for this page, but the tests have to address it as it is. I'll add a small Query helper that posts the query text together with the Fetch button, so each test stays short.

The first test seeds two Companies rows that share a unique suffix. It selects two columns filtered on that suffix, ordered descending. I expect a 200 status, a header row made of th cells named after the columns, and the two rows in descending order. Filtering on the unique value keeps the test independent of whatever else is in the shared database. Asking for a descending order shows that the page keeps the query's ordering and does not sort on its own.

The second test covers the edge cases together. A query of only whitespace should give a 200 status with an empty grid, not an error. For paging, I seed 12 rows and expect the pager text "12 items in 2 pages". Then I post back with __EVENTTARGET set to the grid and __EVENTARGUMENT set to Page$2, and expect the last two rows on that page. The paging postback has to carry txt_Query again, because the page probably re-runs the query from the text box instead of caching the result. Without the text, the second page would be empty.

Last, a query against a table that does not exist should give a 500 status. The page should contain the database's message, "Invalid object name '...'", which I HtmlDecode before checking because the error page encodes the quotes. The test only needs to assert that the message appears, not how the error page is laid out. Nothing outside the test file needs to change.